The notes-slide builder assigns shape ids and placeholder indexes with explicit (UInt32Value) casts on plain unsigned literals, such as the group's id 1, the shape ids 2 through 4, and the body and slide-number placeholder indexes 1 and 5. These casts add nothing, because the property types already accept a uint literal. They make the tree-building code noisier than the rest of the codebase and harder to scan. The redundant casts should go, and the generated XML must stay exactly the same: the same ids, the same indexes and the same placeholder bindings to the notes master.

Right now the code that builds the notes slide's shape tree sets `Id` on each `NonVisualDrawingProperties` and `Index` on each `PlaceholderShape` by writing `(UInt32Value)1U`, `(UInt32Value)2U` and so on. The group takes id 1. The slide image placeholder takes 2, the notes body placeholder takes 3 with index 1, and the slide-number placeholder takes 4 with index 5 and quarter size. Nothing is wrong with what these lines produce. The casts are just clutter, probably left over from code-generation tooling that writes them everywhere.

Dropping the cast works because `UInt32Value` converts implicitly from `uint`. Assigning `1U` straight to a property typed `UInt32Value` resolves to the same conversion the explicit cast calls. The compiled behaviour does not change: each property still holds a `UInt32Value` wrapping the same number, and it serializes the same way.

I'm keeping the `U` suffix on purpose and not reducing these to bare `1` or `5`. A bare int literal would rely on the compiler converting a constant int to uint first, and only then on the user-defined implicit operator. C# does chain this constant conversion into the user-defined one, but the `U` suffix keeps the target type obvious. It avoids any question of overload or conversion resolution.

I'm also leaving the other literal setters alone. `NoGrouping = true`, `Type = PlaceholderValues.Body` and `Size = PlaceholderSizeValues.Quarter` already use implicit conversions and need no edits. The comments explaining why ids start at 2 and why indexes 1 and 5 tie to the notes master stay as they are, because the values they describe do not change. I'll check nearby methods in this file for the same cast pattern, such as any transform offsets or other `UInt32Value`/`Int64Value` casts, so the cleanup is consistent. I'll leave anything outside the id and index properties unless it is clearly the same redundant form.

The edge case worth checking is that no assignment changes its numeric value by accident while I edit it. Ids must stay unique within the tree, as the existing comment notes. Placeholder indexes must keep matching the notes master, or PowerPoint will lose the inheritance of position and formatting. Swapping 1 and 5, or dropping an index, would still compile but would silently break the binding.

For a test, I'd build a notes slide with this code and check the resulting shape tree. The group's cNvPr id should be 1, the three shapes should have ids 2, 3 and 4, the body placeholder should have idx 1, and the slide-number placeholder should have idx 5 with sz set to quarter. A byte-for-byte or XML-equality comparison of the notes slide part against the output produced before the cleanup would pin down that this is a pure refactor. If there's an existing round-trip or validation test using `OpenXmlValidator` on generated notes, running it should be enough to confirm nothing shifted.